In MeshWireframeQuery's selection range check, the local holding the squared pixel threshold is named minCanSelectDistance2. It is really the largest distance at which a vertex or edge can still be picked, so the name misleads readers. Rename it to say "maximum", with no change in behaviour.

The local squares maximumPixelDistance and compares it against vDmin2 and eDmin2, the squared smallest vertex and edge distances. When either is greater, the matching index is cleared to -1. So the value is an upper bound on selectable distance, yet it is called minCanSelectDistance2. The "min" probably echoes the vDmin2 and eDmin2 names nearby, but the threshold itself is a maximum. Anyone reasoning about the pick radius could read the comparison backwards. I will rename it to maxCanSelectDistance2, which matches maximumPixelDistance, and keep the existing comment about squared distances.

This is a pure rename of a local. The comparisons stay strictly greater-than, the early return when both indices are negative stays, and the later divide-by-4 vertex preference is untouched. Nothing outside the method can refer to the local, so no other code needs to change. No new test is needed. Existing picking tests, if there are any, should still pass, including the case where a distance exactly equals the threshold and is still selectable.